The dynamic chart legend units no longer build alongside the current control base. The legend's class-reference type still points at a TIWCustomControl descriptor and parent link that do not match what TIWCustomControl now provides. Both legend classes also repeat a unit-name attribute on their partial declarations. The legend should compile and chain to the right parent descriptor, like the chart does.

Today TIWCustomDynamicChartLegend's nested class-reference type vr derives from TIWCustomControl.ew, and its constructor sets FClassParent to ew.bib. TIWCustomControl's nested class-reference type is kv, though, and the chart, memo and Silverlight descriptors link to kv.aty or its 32-bit counterpart. So vr should derive from TIWCustomControl.kv and take kv.aty as its parent. That keeps the legend on the same descriptor chain as the chart and other custom controls, which matters for anything that walks FClassParent. I prefer this to adding an ew alias on TIWCustomControl, because that would keep two names for one descriptor.

Both TIWCustomDynamicChartLegend and TIWDynamicChartLegend are partial classes carrying Borland.Delphi.TUnitNameAttribute. The same attribute is coming off the matching declarations in the other units, and TIWCustomControl is becoming partial. The attribute probably belongs on a single piece of each class, so I drop it here. I still need to confirm that some other piece of these legend classes carries the unit name, so it is not lost. A test should check that the legend's class reference reports TIWCustomControl's reference as its parent and that creating a legend through it still works.